The private delegate fields behind the completion events on AllegroWebApiService have one- or two-letter names like bi, bj, fc or gc. Nothing in a name says which operation's subscribers the field holds. Each event accessor has to be checked by hand against its field, and a wrong pairing would quietly send one operation's completion to another operation's handlers. I want each of these fields named after the event it backs, with the accessors and the class's summary comment matching. Subscribing, unsubscribing and raising should behave exactly as they do today.

Today each public event on the partial class AllegroWebApiService, such as doFindProductByNameCompleted or doShowCatCompleted, has explicit add and remove accessors. These apply += and -= to a private field of the matching handler type. The fields have names like bi through cb and fc through gc, so the link between an event and its storage shows up only in the accessor bodies. Those bodies are spread over several partial-class files. One summary comment even describes the fields as having "a one- or two-letter name", which records the problem without fixing it.

The risk is a mismatch. The handler types differ per operation, so the compiler catches a crossed pairing only when the delegate types disagree. It does not catch a raising site that reads the wrong field of the right type. Descriptive names make every pairing obvious on sight: each field becomes the event name plus "Event", for example doFindProductByNameCompletedEvent or doVerifyItemCompletedEvent. That suffix also keeps the field distinct from the event itself and from the existing doXxxOperationCompleted callback fields, so the partial class gets no name collisions.

The code points to another option: drop the explicit accessors and use field-like events with compiler-generated backing fields. I'm not doing that here. It changes how add and remove are implemented, and every place that invokes these delegates would need a different form. A pure rename keeps the accessor bodies and their behaviour identical, including the field going to null when the last handler is removed. This task is about readability, and the rename delivers that at the lowest risk.

The scope is the two contiguous blocks, bi through cb and fc through gc, plus every add and remove accessor that uses them in the other partial files. Some accessors qualify the field with "this." and some don't, so I'll keep each file's style. I'll also rewrite the summary comment so it says each accessor forwards to a private field named after its event. Fields outside these blocks, such as cv, fb and an, keep their short names for now, and their comments and accessors stay as they are. Whatever code raises these events, probably the per-operation completion callbacks, reads the old field names as well and has to be updated. I still need to search the whole project for each old identifier, because a missed reference would fail to compile. A short name like "fe" or "br" is easy to overlook in a text search, so I'll rely on the compiler as the final check. Anything that finds these fields by name through reflection would break silently, and that is worth a quick look too.

Since the identifiers are so short, a blind find-and-replace could also hit substrings inside other words. I'll rename symbol by symbol, not with a textual replace, and make sure each event still points at the field of its own handler type.

A test should pin down the routing. For a sample of events from both blocks, such as doFindProductByNameCompleted, doGetItemsImagesCompleted, doMyFeedback2Completed and doVerifyItemCompleted, it should subscribe a handler and check that the correspondingly named private field is non-null and holds that handler. It should then unsubscribe and check that the field is back to null. A second check should confirm that subscribing to one event leaves its neighbours' fields untouched, which guards directly against a crossed pairing.